In this account view, the `gabrielAccounts` setter and the delete-device path each store a value in a local variable that is used once and then thrown away. This adds noise without adding meaning. The code should read more directly, with exactly the same behaviour, as part of a wider tidy-up of single-use temporaries and unclear names.

The `gabrielAccounts` setter assigns the field, builds a comma-separated string in a local `joined`, and then assigns that string to `textBlockAccounts.Text`. After `DeleteDevice` and the three-second sleep, the delete path does something similar. It puts `VelriRexCmd.GetIdentities()` into `acctsList` and then assigns it through the property. Neither local carries meaning that the expression lacks, so I inline both.

The existing comment about assigning through the property and not the field matters. It stays right above the assignment, because going through the property is what refreshes the displayed list. The order of the calls is unchanged. The field is set before the text is built, and `GetIdentities` still runs after the sleep, inside the same try block with its `InitiateActivateNameException` handler. There is no behavioural edge case. Probably no new test is needed, but an existing test, if there is one, should still confirm that deleting a device refreshes `textBlockAccounts` with the new identities.